The EvApi control defines its own public error-code enum and monitor-information struct, while the VIApi control already offers the same kinds of types. Callers that check return codes or read monitor details have to know which control's copy to use, and the two copies can drift apart without anyone noticing. I want the EvApi control to report errors and monitor information through the VIApi control's types, so there is one definition for both controls and their integer codes are always the same.

Right now the EvApi class declares a public ErrorType enum with NoError at 0, the failures from ParameterError (-1) through SetAudioFrameError (-24), and Exception at -100. It also declares a public MonitorInfo struct holding the window handle, camera ID, current flag, frame time, resolution, picture corners and the audio-receive flag. The private MonitorInfoInternal struct wraps one of these as BaseInfo, next to the original window procedure. Methods such as Open return these codes as plain ints, so callers compare against a cast enum member. The VIApi side has its own ErrorType and MonitorInfo, which means the same codes live in two places.

I'll delete both EvApi declarations and point at UserVIAPI's. In this file I'll add a using alias that maps ErrorType to UserVIAPI.ErrorType, so every unqualified ErrorType use in the class body compiles without being touched. I'll give the other partial files of the class the same alias. MonitorInfoInternal.BaseInfo becomes UserVIAPI.MonitorInfo. I'm not keeping a forwarding enum on the EvApi class, because that would bring back the duplication this work removes. Before deleting anything I still need to confirm that UserVIAPI.ErrorType has every member used here with the same numeric value, and that UserVIAPI.MonitorInfo has the same fields. Otherwise the ints returned by Open would change meaning.

This breaks the public surface. Anything that names UserEvAPI.ErrorType or UserEvAPI.MonitorInfo has to move to the UserVIAPI names and probably needs a using for CALRIVEX.Lib.VIApi. The existing test that opens a connection with the wrong credentials is one of these. It should still assert that Open returns the LoginFailed code, now cast from UserVIAPI.ErrorType, and that IsOpened stays false. That pins down that the shared codes keep their meaning.